A ShineScript that blinks its own GameObject breaks. It deactivates the object on an odd step, and a hidden object gets no more updates, so it stays hidden. Self-blinking widgets should keep running and end up visible in their original color.

Right now each step computes a = _count % 2 and calls Utils.SetActive(target, a==0). When target is the script's own GameObject, an odd step switches off the object that holds the script, and its Update stops. The count never advances and the end-of-blink branch never runs, so the widget is never restored. When the blink finishes, that branch sets startFlag to false and resets widget.color to tColor. It doesn't touch the widget's enabled state.

The fix is to hide the widget rather than the GameObject whenever a widget exists. Toggling widget.enabled keeps the object active, so updates keep firing. I still call SetActive when there is no widget, because I have nothing else to hide then. The finishing branch has to set widget.enabled back to true, or a blink that ends on an odd step leaves the label invisible. A test should set up a prefab whose ShineScript target is null and give it two shineColor entries. It should send OnShine, run past the blink, and check three things: the object is active, the label is enabled, and its color is white.